Replace without a selection is supposed to overwrite the whole procedure the caret sits in. When the caret is on the procedure's last line, its closing "End" line, the wrong lines are probably picked. The caret line's 1-based number is used directly as an index into the module's lines. The caret's line anywhere inside a procedure, including its end line, should select that procedure.

When there is no selection, the code finds the procedure with two scans over the split lines. One goes forward looking for an exact, unindented "End Sub", "End Function" or "End Property". The other goes backward to the header and then over any comments directly above it. Both scans start at _position.Line. The editor reports that line 1-based, but the scans use it as a 0-based index, so each one starts one line below the caret. If the caret is on the end line, the forward scan starts past it and probably runs on to a later procedure's end. A caret higher up in the body hides the error, because the end line is still reached. I'll start both loops at _position.Line - 1. A caret on line 1 then gives index 0, which the backward loop's i >= 0 bound still accepts.

For the test, the (true, 3, 5) case gives the same result as the caret case. That suggests F spans lines 3 to 5, so line 5 is probably its end line. A case with the caret on line 5 should pin down the same output as line 4, and the line-4 case must keep passing.